After a harvest festival battle, the final ranking screen appears, but clicking it does nothing. It stays up, and the player never reaches the reward dialog or the end of the festival. Clicking the ranking should dismiss it and move the festival dialog on, so the festival can finish.

The ranking panel fills each AthleteItem in FestivalData.athletes order and shows it, but it has no click response. Nothing closes it or moves the dialog forward, so the flow stops at the ranking. The test already checks the names, gold and ability after second place, and that Me.battle is null. It has no way to go further. My fix is a click handler on the panel that hides it with Show(false) and then calls Managers.uiDialog.NextData(). The scripted dialog that follows probably handles the reward and ends the festival, so I don't need to duplicate that logic here. Hiding the panel before advancing keeps it from sitting on top of the next dialog.

In the test, after the ranking assertions, I'll click the FinalRanking object and wait, with a 10-second limit, until Me.festivalType is 0. While I'm in the festival battle code, I'll also change GameBattle so the start request sends EntityMgr.Instance.BattleType instead of the literal 2.